When painting on a cube with DrawColors, strokes near the edge of certain faces spill one pixel past that face's region of the texture atlas and land on the neighbouring face. This shows up on the front, back, top and bottom faces along their edges at the low third of the texture, where a stray line of color bleeds onto the adjacent face. Painting should stay strictly within the face that was hit, so that each face's third of the texture only ever receives its own strokes.

Each face branch in DrawColors offsets the hit pixel into that face's region of the texture, scales colorWidth and colorHeight by the inverse of the transform's local scale, and clamps pix so the brush block fits inside the region. Most upper limits are written as region end minus brush size, for example width - colorWidth for Back and width * 2 / 3 - colorWidth for Top. But the limits that end at width / 3 or height / 3 add an extra + 1: the x and y clamps for Front, the y clamps for Back and Top, and the x clamp for Bottom.

If the brush covers colorWidth pixels starting at pix.x, its last pixel is pix.x + colorWidth - 1. Letting pix.x reach width / 3 - colorWidth + 1 puts that last pixel at width / 3, which is the first column of the next region. The same holds for height / 3. So the + 1 is an off-by-one that lets exactly one row or column bleed over. Changing only the lower bound or shrinking the brush would be wrong. The lower bounds already start at the region's first pixel. Matching the "end minus size" form used by the other clamps makes all six faces consistent. I only edit the five spots with + 1 and leave the other bounds and the Left and Right branches untouched.

One edge case: if the scaled brush is larger than a third of the texture, the upper limit drops below the lower one. Mathf.Clamp's behaviour when min exceeds max is unchanged by this, and it probably deserves a separate look. A test should hit each face at its far edge near the one-third boundary and check that no pixel outside the face's region changes. It should also check that the brush can still reach the last valid row and column.